The distribution tests do not yet cover item 16.23: distributing one payment across several PD automatically. Someone needs to check that when a client's payment of 500 is selected in «Распределение платежей» and «Распределить» is applied automatically to both of its PD (300 and 400), the first PD receives 300 and the second receives only the remaining 200. After that, the payment's remainder must read zero, and both PD must appear among those the payment went to. This matters because over-allocating beyond what is left of the payment would corrupt currency-control accounting.

The distribution test class already runs scenarios through the main window. Modal forms are answered by `ModalAnswers`, and private handlers are invoked with `Run`. An existing helper on `Jobs16_MoreTests`, `NewContractWithPdAndPayment`, builds a resident, a contract, one PD and one payment, and returns the client name plus ids. Judging by how I use them, ids(0) is the resident, ids(1) the PD, ids(2) the payment and ids(3) the contract. The scenario needs a second PD of 400. I insert it directly through `SPR_CONFIRM_INSERT` on the same contract, with its own N_GTD, rather than writing another helper.

The flow starts by opening `FrmRaspOplata` from `mnuRaspredOplata_Click`. There I pick the client by exact name in `cmbResidents`, select the payment row by OPL_ID in `gridOplata`, and click `btnRaspPD_Click`. That opens `FrmRaspOplataSPR_CONFIRM`. In that form I tick every row of `gridAutoN` with `ChooseRow` and run `btnAutoRasp_Click`. Driving the real handlers is better than calling a distribution procedure directly, because the point is the form's cap at the payment's remainder.

Inside the answer callback, while the form is still alive, I record A_SUM_RASPR_THIS_OPLATA per A_PD_ID from `gridAuto` and read `TxtRasp_SUMK_Ostatok`. I expect 300 on the original PD and 200 on the second, with the remainder parsing to 0. I also expect exactly two message texts. The first should say the payment is fully distributed («платёж полностью распределён»). The second should report «успешно обработано : 2». I assert the count with the joined texts as the failure message, so an unexpected dialog is visible.

The order of the PD matters. The assertion assumes the 300 PD is filled first. That probably depends on how `gridAutoN` sorts, for example by date or insertion. The second PD carries date 2026-02-05, and I should check it sorts after the helper's PD. `CloseMainWindow` stays in a Finally block so a failure does not leave the window open for later tests.